Book download state is tracked as bare integers: 0 for not downloaded, 1 for stored locally, 2 for downloaded but outdated. Code that sets or checks `bookState` uses these literals directly, so intent is hard to read and easy to get wrong when screens and the download path disagree on a value. The code that marks a book as stored locally after a bundle download should use a clearly named state instead of a raw number, matching the UI code that reads it.

When a bundle finishes downloading, the asset bundle manager strips the host prefix and the ".u3d" suffix from the URL to get the md5. It then either updates the matching entry in the book list, or creates a new `BookInfo` when `isNewBook` is false. In both branches it writes `bookState = 1` onto the item and onto `MainManager.curBookInfo`, then calls `SaveLocalJson`. The book main UI and the cover-greying code compare `bookState` against 0, 1 and 2 to choose between the download mark, no mark and the update mark. A bare literal gives no hint which meaning is intended.

I'm switching the four assignments in this file to `BookState.Localized`, the same name the UI comparisons use for stored-locally, so writer and readers agree by name. The values have to stay the same, because `bookState` is saved to local JSON and an existing save must still load to the same meaning. I'm leaving the md5 parsing and list handling as they are. The outdated state is checked through a cast of `BookStateTag._DownloadedButOld`, so how that tag relates to `BookState` still needs a look. A test should check that after a download, both for an existing entry and for a newly added one, the item and `curBookInfo` have a state that the UI treats as showing neither mark, and that the saved JSON value is unchanged.